The options screen enables the Tuenti and Facebook logo textures through Boo runtime helpers. These are dynamic property sets, looked up by name, so the compiler cannot check them. They should become ordinary typed C# that reads clearly and fails at compile time if a name is wrong. Behaviour should stay the same.

Right now, in Opciones, each logo is found with GameObject.Find. The code then calls GetComponent(typeof(GUITexture)), which returns a plain Component. RuntimeServices.SetProperty sets "enabled" to true on it by string name. That works, but it pulls in the Boo runtime. It also resolves the property by reflection, so a typo in "enabled" or a component of the wrong type would only show up at runtime. The other scripts moving off RuntimeServices (the Kongregate init string, Instance_Arbol's useGravity, author2's Coerce) point the same way. So I'll use the generic GetComponent<GUITexture>() and assign enabled directly, rather than casting the result of the typeof overload.

The existing comment still holds: if either LOGOTUENTI or LOGOFACEBOOK is missing from the scene, Find returns null and the GetComponent call throws. I'm not adding a null check, so that failure stays as it is. If the object exists but has no GUITexture, the direct assignment will throw a NullReferenceException; SetProperty on a null target probably failed too, just differently. A check in the options scene should confirm both logos end up enabled and that contarstats is still set to 1.